When a dialog is opened with a parent window that has not been loaded yet or is not visible, the dialog is attached to that parent anyway. It should then behave as if no parent was given and open centred on the screen. As it is, it can end up badly placed or behave oddly.

The method that builds the dialog takes an `owner` parameter documented as "null：なし". After creating the view from `viewType` and setting its `DataContext` to `vm`, it builds a `Window` and, probably, sets `Owner` and a centre-on-owner startup location from that parameter. Any non-null owner is used as is. WPF does not cope well with an owner that has never been shown or is currently hidden: it can throw, the owner's bounds are meaningless, and the dialog can be positioned relative to nothing useful.

The simplest fix is to treat such an owner as absent. Right after the view is set up, I set `owner` to null unless it is both `IsLoaded` and `IsVisible`. The rest of the method then takes its existing no-owner path, so I don't have to add a second branch where the window is configured. I'm not trying to wait for the owner to load: the caller wants the dialog now.

I'll update the XML doc on `owner` to say this. Tests should cover three cases. A hidden or unloaded owner should leave the window with no `Owner` and screen-centred placement. A visible, loaded owner should still be used. A null owner should behave as before.